Two places that fill an empty value for a column with no usable data, one in a column switch and one in its default branch, carry a cast that is now unneeded and gets flagged as a redundant cast. The code should read cleanly with no change in the value stored.

In both spots the code stores an empty string when the column's DataType is string and DBNull.Value otherwise. It writes the string branch as (object)"" because a conditional whose two branches are string and DBNull has no natural type. The older compiler rejects that unless one side is cast to object. With target-typed conditional expressions, the compiler takes the type of the conditional from the assignment target, rowRead[i]. That target is probably object, so the cast adds nothing and only clutters these lines. I'll simply drop it in both places rather than rewrite the ternary as an if/else or move it into a helper. That keeps the lines as close as possible to their current form.

This depends on the project compiling at C# 9 or later. I still need to check the project's language version before relying on it, because an older setting turns this into a compile error. Behaviour should stay the same: string columns still get "" and other columns still get DBNull.Value. Any existing test that reads a row with an unsupported column type should keep passing, and a check on both outcomes is worth having.